The command that places leaders always opens the drawing's text style table for writing, even when the "PI_DIMENSIONTEXT" style already exists and nothing in the table changes. It should only read the table unless a change is really needed, so drawings are not touched without reason.

Right now the transaction fetches acCurDb.TextStyleTableId with OpenMode.ForWrite. Right after that it only checks textStyleTable.Has(odnosnikStyleNazwa). In the usual case the "PI_DIMENSIONTEXT" style is already there, so the write open gains nothing. It can still have side effects, probably an undo record or the table being flagged as modified. It can also fail when the table cannot be opened for write. The fix is to request OpenMode.ForRead. The nearby acLyrTbl lookup for the layer is probably already read-only, which fits this choice.

The edge case is a drawing without the style. The !Has branch probably creates a new TextStyleTableRecord and adds it to this table. Adding to a table opened for read will throw. I need to check that branch. If it calls Add, it must first call textStyleTable.UpgradeOpen(). Doing that keeps the write open to the one case where the table actually changes, which is better than opening for write every time. A test should cover both cases. With the style present, the command should run and leave the table unchanged. With the style absent, the style should be created without an exception.